The sidebar code in the QuariNor panel is hard to read because many local variables have vague or misspelled names. The layout helpers use single letters like x, y and td for the scaled margin and row height. The selected-item lookup calls the object "type". The folder helper names its wrapper as though it always held the outbox. A regex catch block names its exception after process starting. There are typos such as "With", "Lable" and "Seperator". I want these names to say what they hold and to be spelled correctly, with no change to behaviour, so the next person working on layout or field rendering is not misled.

The code works. The trouble is that reading it takes more effort than it should. In distance(), the DPI factor CurrentAutoScaleDimensions.Height / 96f is stored in y, and the resulting horizontal inset is stored in x. That inset is 25 scaled pixels plus 20 when VScroll is on. adjustWidth then subtracts x from this.Width for a dozen controls and for every entry in fieldControls and userActionButtons. Nothing in the name x says it is a margin. The vertical layout method already calls its factor "scale", but it keeps a per-row step in td. That step is 20 scaled pixels, halved for "--Space--" labels and added after srpLabel and after the web browser height. Calling these "scale", "margin" and "rowHeight" makes the two layout paths read alike and says what each number means.

Other names are simply wrong. getDefaultFolderName takes any OlDefaultFolders value, yet its DisposableCom is called outboxCom. That probably goes back to a time when it only served the outbox, and it now suggests a narrower use. In the selection helper, the object taken from activeExplorer.Selection[1] is called type while it is actually the item. The real type name, from Information.TypeName, sits in a variable called t. I'll rename these to selectedItem and typeName. In the metadata link handling, the catch block logs "Could not check url with regex" but binds startProcessException. That was probably copied from a nearby Process.Start handler, so regexException fits what it actually catches. The rest are spelling fixes: fieldNameWith becomes fieldNameWidth, fieldNameLableSpace becomes fieldNameLabelSpace, and userActionSeperator becomes userActionSeparator.

I'm limiting this to local variable renames and deliberately leaving method names, fields and public members alone. distance() and adjustWidth are just as vague, and LorlerixException and the translation keys are odd too. Renaming those reaches outside method bodies and probably touches event wiring or other callers, which I'd have to check. Locals are visible only inside their method, so a rename there cannot break anything else. I'm also not touching the mixed use of Width and this.Width on srpLabel, or the literal "--Space--" marker. Either would be a cleanup that changes how the code is shaped, not just what it's called.

The main risk is a missed use site leaving a compile error, or worse, a rename that lands on an existing name in an outer scope. C# rejects a local that shadows another local, so the compiler catches most of these. Still, in the large field-building method I'll confirm that fieldNameWidth and fieldNameLabelSpace don't already exist in an enclosing block. The renamed fieldNameWidth is used in three Size constructors: one for fieldName and two for fieldValue branches. All three need updating together. Every arithmetic expression has to stay the same, including the (int) casts and the rowHeight / 2 integer division, so layout pixels don't move.

Nothing else should need changing. These are locals, so no other file references them. Designer-generated code uses control fields, not these variables, and the log message text stays exactly as it is.

For tests, the aim is to prove nothing changed. A build succeeding is the main check. If I can instantiate the panel, a layout test could fix the widths that adjustWidth assigns, this.Width minus 25 scaled pixels, plus 20 when VScroll is true. It could also fix the Top positions that the vertical layout gives, including the half-row step after a "--Space--" label. Those values should match before and after the renames. A selection test with a non-MailItem item should still throw LorlerixException with the translated message followed by the type name.